The wire sequence module's code is hard to read because its locals carry generic names such as list, flag, num through num5, value, component and wireSequencePage2. The button handlers name their parameter obj, which says nothing about it. Anyone tracing how the wire pool is built, how page zero is made to hold a wire, how wires are numbered per colour, or how the debug dump prints slot and page has to work out what each counter means. The names should say what each value is, and the module's behaviour must stay exactly as it is now.

PopulateWireSequence builds a pool of NumWiresPerColour wires for each of NUM_COLOURS colours and shuffles it. It keeps the first NumWiresPerColour entries and the last one, then pads with blanks and shuffles again. If no wire landed in the first NUM_PER_PAGE slots, it moves one there. A final loop numbers each wire within its colour and treats any colour other than blue or black as red. All of this runs on variables called list, flag, num, num2, num3, num4, num5 and value. Because of those names, the comments do most of the explaining. The existing comment on the debug string even has to spell out that num is the slot and num2 is the page.

There is no bug to fix. The only need is to make the intent readable. I will rename everything by role. The shuffled source becomes wirePool, and flag becomes pageZeroHasWire. In both page-tracking loops the two counters become slotInPage and pageIndex. The three colour counters become redCount, blueCount and blackCount, and the struct copy becomes wireConfiguration, which matches the name the debug loop already uses. In the selectable code, component becomes moduleSelectable, because it is the module's own Selectable and not a wire's. wireSequencePage2 becomes finishedPage, since it is the page set up by InitFinishedPage. The button handler parameter becomes interactiveObject.

I considered a larger cleanup. One option is to drop the slot and page counters from PopulateWireSequence, since nothing in the lines I am touching reads them there. Another is to fold the colour counters into a dictionary. I decided against both. Removing the counters or reshaping the switch changes structure, and I want this pass to leave no doubt that the behaviour is identical. The switch keeps the red case joined with default, so unknown colours still count as red. The write-back wireSequence[n] = wireConfiguration stays, because WireConfiguration is a struct and dropping that line would lose the numbering. I will update the debug comment so it names the new variables, and its meaning stays the same.

The renamed parameter on DownButtonPressed and UpButtonPressed needs a quick check. The handlers are probably hooked up as delegates by method name, and C# delegates do not care about parameter names. Even so, I should search for any call that passes obj by name, and for any reflection or serialized binding that refers to these methods. Locals cannot leak out of their methods, so those renames are contained. The same style of renaming belongs in neighbouring classes, including the page class's build loop and OnWireSnipped, the wire set's Start and GetColorCount, and the screenshot capture helper. Doing them together keeps the codebase consistent.

Edge cases are mostly about not slipping. RemoveRange must still count from wirePool.Count and not from another list. In UpdateSelectables, every comparison against the parent must use the renamed selectable, including the motion-control check and the currentSelectable.Parent test. The debug format arguments must keep their order: page, colour, slot, target and the snipped marker. If slot and page were swapped there, the code would still compile but the output would be wrong.

A test should fix the random seed and compare the output before and after. The list of WireConfiguration values should be the same, with identical NoWire, Color, To and per-colour Number. The debug configuration string should match byte for byte. The test should also confirm that page zero always holds a wire, and that after a page change the Children array has the up button first and the down button last.